The METAR/TAF splitting code keeps the index of the first Windows line break in a variable called `t1`, a name that says nothing about what it holds. Related code has similar unclear names, such as the misspelt `invalidFines` counter. Readers should be able to tell what each value means. Behaviour must stay exactly the same.

The block of text between the start marker and the next index is cut into a METAR and a TAF at the first "\r\n". The code stores that position in `t1`, then takes the METAR as everything before it and the TAF as the rest with leading whitespace trimmed. The comment already warns that a block with no \r\n is dropped. The name `t1` hides that the value is where the METAR ends, so I am renaming it `metarEndIndex` and leaving the logic alone. I am not turning the `Substring(start, length)` call into something shorter, because this is a naming cleanup only.

The same kind of fix belongs in the waypoint import code, where `invalidFines` becomes `invalidLines`. The status message text stays the same. Existing tests should pass unchanged. A useful test would check that a block without \r\n is still dropped and that the TAF keeps no leading whitespace.